After pressing the clear button on the report-input list, the next search no longer keeps the user's work unit and date, so the list stops matching what the screen shows. Also, the row "select" links carry a mangled query string. Both should behave correctly.

Today the clear handler blanks the filter controls and sets SearchValue to an empty dictionary. The comment relies on Page_Load noticing the empty dictionary and rebuilding the search on the next request. That hand-off is fragile: until Page_Load does its work, the search holds no unit or date at all. The service seems to expect a year and a work unit in every search, so a list built from the empty state probably ignores them. I'd rather build the search right away with GetSearchData(), reading from the now-cleared controls, so the unit and date still apply. I should still check that GetSearchData reads the unit and date from controls that clearing leaves alone.

The row link has a separate problem. hlkSelect.NavigateUrl is set to Server.HtmlEncode(UrlWithIndex), and the HyperLink control probably encodes its href again when it renders. That double encoding would turn the "&" between parameters into "&amp;", so pageIndex and the other keys would not reach the next page as separate parameters. Assigning the raw URL should fix it. A test should check two things: that a search after clearing still filters by unit and year, and that a rendered select link keeps its parameters separate.